In CharMgr's face-swapping code, the local names `path2`, `a` and `b` say nothing about what they hold. The resource path for the character type's face and the model's default face children "1" and "2" need descriptive names, so the logic reads clearly and is safer to maintain. Behaviour must not change.

In CharMgr, after finding the head's "face" transform, the code asks UnitLib.getCharFaceByCharType for a resource path. If the path is non-empty, it destroys the default children "1" and "2" and then instantiates the loaded prefab under the face. The variables are called `path2`, `a` and `b`. Those names hide that the first is the face resource path and the other two are the two default face parts. I want `facePath`, `face1` and `face2`. I am choosing to rename rather than restructure, for example by looping over the child names, because the goal is readability with identical behaviour. CharNav gets the same kind of rename, replacing `team0`/`t0` and `child0`.

Everything else stays the same: the null and empty-length check, the null checks before each Destroy, the Resources.Load call and the `eye` handling. Types without a face path still keep children "1" and "2". The new names must not shadow or collide with `face` or any other local in the method; this probably needs a quick look at the rest of that scope. The test to run is simply that a character with a face path still loses "1" and "2" and gains the instantiated face, and one without a face path keeps its defaults.